The shared Harmony instance in the hooks helper sits in a field named "Kit", which says nothing about what it holds. Anyone reading the patching helpers or the code elsewhere that touches the field has to look up what it is. Give it a name that plainly says it is the object that applies patches. Patching behaviour, counts and the Harmony id must stay exactly as they are.

Hooks keeps one internal static Harmony in a field called Kit. Start creates it on first use with the id "AllInOneHost", and every patching helper calls Kit.Patch: the prefix/postfix/finalizer helper that bumps Placed or Missed, the transpiler helper, and the quieter variant that returns false without counting. The name "Kit" is vague. I am renaming the field to Patcher so each call reads as what it does. I considered keeping Kit as a forwarding property beside the new field, but the field is internal, so nothing outside this assembly can depend on it. A second name for the same object would only bring the confusion back, so a plain rename is the cleaner choice.

The Harmony id string stays "AllInOneHost", which matters because any unpatching by id has to keep matching the patches already placed. The null check in Start and its lazy creation stay the same. Other files in the project probably read Hooks.Kit directly, for unpatching or for inspecting patched methods, and those references need the same rename or the build breaks. A compile across the whole project is the main check. A test should confirm that after Start the field is non-null and carries the same id, and that patching a known target still increments Placed exactly once per method, not once per handler.